When a model has already been parsed and uploaded, then changes, running "parse" on it again shows a confirmation dialog. After the user answers Yes, the tool hangs instead of uploading the new version. Answering Yes should upload the changed model and exit normally. There should also be a test that proves it.

The "parse" command builds a CalvilorModelParser and calls ParseUpload on the main thread. When the model file is newer than what was last uploaded, a MessageBox probably asks whether to upload again. Showing that box installs a Windows Forms synchronization context on the thread and leaves it there. Later, ParseUpload blocks on a Wait. Its awaits try to resume on that context, which nothing pumps, so the process deadlocks. I could rewrite ParseUpload to be async all the way down or use ConfigureAwait(false) everywhere. Clearing the synchronization context to null right before ParseUpload is smaller, and it covers every await inside. I'll add a comment explaining why.

The test parses once, writes new content, and pushes the file's write time a minute ahead. It then starts Xvfb with -displayfd and uses xdotool to wait for a window named exactly "Yes" and click it. It asserts exit code 0 and that data3d.bin under the model's id now reads "model v2". A hang must fail the test instead of stalling it, so Exe.Run needs an overload that kills the program after a time limit. That means reading stdout asynchronously too, or the wait would never run. The finally block kills xdotool and Xvfb.